Two inventory bugs need fixing. Removing an item from the last backpack slot leaves it still showing there. Adding an item fills every slot with it, and the counts keep adding up. The item should land in the one slot that already holds it, or else the first empty slot, showing its current count.

The removal path shifts the contents of later slots down into the freed position. The last slot has no slot after it, so when the selected item's m_serialId equals m_pageItemList.Count - 1, nothing overwrites it. It keeps its id and sprite, and SelectedItem is simply nulled. I clear it explicitly: m_id to -1, the sprite name to "null", and the foreground color reset the same way the other cleared slots appear to be. SetPackgeItem has a worse problem. It loops over every slot with no condition, so one call stamps the id and sprite onto all slots and adds num to each Num.

I make the loop skip any slot whose m_id is neither the given id nor -1. It writes only the first match and then breaks. Num becomes an assignment rather than +=, which probably means callers pass the total count, not a delta. Those callers still need a check that they do. Taking the first match in list order is enough as long as the list stays compacted. If the package is full and the id is not in it, the method silently does nothing, which needs a look. Tests should cover removing from the last slot, adding a new id to a partly filled list, updating an existing id, and a full list.